The Prof_2012580 report looks up the school's parish or municipality through the lookup classes in the InovarDal.DALMISI namespace. The report should get the locality name from the project's own DAL lookup classes instead, so it no longer depends on that separate data layer.

Prof_2012580 picks the locality in one of two ways. When escola.ImprimeFreguesiaNosMapas has a value and is true, it loads a Freguesias_Misi record by escola.Fk_Freguesia. Otherwise it loads a Concelhos_Misi record by escola.Fk_Concelho. If the record is new, localidade stays empty. Both classes come from InovarDal.DALMISI, and the surrounding work is moving code onto the project's own DAL namespace. In DAL the matching classes are probably FreguesiasMISI and ConcelhosMISI. I'll swap only the construction and keep the branch, the IsNew guard, and the Freguesia and Concelho properties as they are.

Before relying on that, I still need to check that the DAL classes have a constructor taking the key, plus IsNew and the same property names. I also need to check whether any other code in the project still uses InovarDal.DALMISI. A test should cover both branches, including the case where the flag has no value, and should confirm that an unknown key still leaves localidade empty.